The grid keeps every active search and column filter twice: once as a test for ordinary collection views, and once as filter text for a DataView source. The two copies live in separate collections, and every place that adds or clears a filter has to update both by hand. If one update is ever missed, a grid bound to a DataView filters differently from one bound to a list, with no error. I want each filter stored once, with both forms always added and removed together, and no change to what users see.

Right now the class holds two dictionaries under the same keys. `criteria`, declared in the other part of the class, maps "__search" or a field name to a `Predicate<object>`. `rowFilters`, declared here, maps the same keys to RowFilter text. `RefreshFilter` reads whichever one fits the view. If `view.CanFilter`, it ANDs the predicates. If the view is a `BindingListCollectionView` that allows a custom filter, it joins the `rowFilters` values with " AND " into `CustomFilter`. The search handler, the popup's apply handler, the single-filter remove command and `RemoveAllFilterCommand` each have to add or remove the same key in both dictionaries.

Every path I can see does update both today. That pairing is still a convention and nothing enforces it. A new filter source, or an edit to one of these handlers, could update `criteria` and skip `rowFilters`. Nothing would fail. A DataView-backed grid would quietly keep an old RowFilter or miss a new one, and it would disagree with a list-backed grid. Several handlers also use braces only because they need two statements, which adds noise.

The fix I prefer is to make each entry of `criteria` carry both forms: a tuple with named parts `Test` and `RowFilter`. The declaration is in the other part of the class, so I change its type there and delete `rowFilters` here. A key then holds both forms or neither. Each add becomes one assignment of `(predicate, rowFilterText)`, and each remove becomes a single `criteria.Remove`. I thought about keeping two dictionaries behind a small add and remove helper, but that still leaves the two in separate places. A dedicated class with a method per form is more than two fields need. A named tuple states the pairing in the type itself.

`RefreshFilter` then tests `c.Test(item)` for filterable views and joins `criteria.Values.Select(c => c.RowFilter)` for the custom-filter branch. The empty case should behave as before. With no criteria the predicate branch sets `Filter` to null. Joining an empty sequence gives an empty string, just as joining an empty `rowFilters` did. Removing a key that is absent is still a no-op, as in the remove command when `field` comes from `currentFilter`. The predicates and the `SearchRowFilter` and `OneOfRowFilter` calls keep their logic; only their storage changes.

Other code outside these handlers may still use `criteria` as a plain predicate map, for example by invoking a value directly or assigning a bare lambda. The compiler will flag those, but the rest of the class still needs a look. One thing to watch: a lambda inside a tuple literal has no target type from the tuple alone. The assignment into the typed dictionary should supply it, and I will confirm that it compiles cleanly.

Tests should bind the grid once to a plain list and once to a DataView. They should apply a search, then a column filter, and check that both sources show the same rows. For the DataView, `CustomFilter` should be the two fragments joined with " AND ". Clearing one column filter should leave only the search fragment. Clearing the search text should drop the "__search" entry. Remove-all should clear every column filter from `GlobalFilterList`. A search entry that remains should still apply afterward. Checking every value in a column's popup should remove that column's entry in both forms at once.